Two thread-safety problems in the persistence runtime need fixing. First, the schema-table cache and the per-thread entity accessor cache are plain Dictionaries. They are read without a lock while other threads may be adding entries under the lock, and under concurrent load that can corrupt lookups or throw. Second, when the primary key is examined, the read-only check on a key column is evaluated but its result is thrown away, so read-only key columns are not treated as read-only. Both caches should be safe under concurrent access, and the read-only result should be honoured.

The primary-key inspection calls GetSchemaRowForField, reads IsAutoIncrement from the schema row, and then calls DatabaseProvider.IsDatabaseFieldReadOnly(schemaRow, isAutoIncrement) as a bare statement. The comment after it says the loop stops at the first key column that is read-only or auto-increment. Because the return value is discarded, isReadOnly never gets this result, so the loop only stops on auto-increment columns. That is a plain bug, and the fix is to assign the result to isReadOnly. I should check how isReadOnly is initialised and used below this point. Probably it is then returned or used to decide whether the key is generated by the database.

The larger problem is the double-checked lookup in two places: _schemaTableCache in GetSchemaRowForField, and _entiyAccessorDictionary in the entity-accessor path. Both do an unlocked TryGetValue first and take the lock only on a miss. That pattern suits immutable references, not a Dictionary<TKey,TValue>. Dictionary allows concurrent readers only when nobody writes. An unlocked TryGetValue running while another thread resizes the buckets inside Add can return wrong results, throw, or in the worst case spin forever. So the outer unlocked check has to go.

I could switch both fields to ConcurrentDictionary. For the schema cache, though, GetOrAdd may call the factory more than once under a race, which would fetch the schema from the database twice. The comments stress avoiding that. Switching would also mean changing the field declarations and any other code that touches these dictionaries. The smaller change is to take the lock around the whole lookup-and-insert and keep the inner check. The lock is held while GetSchemaTable runs on a miss, which serialises schema fetches for all tables. That cost was already paid before, because the old code also fetched inside the lock, so it is acceptable. For the accessor dictionary, each hit now costs an uncontended lock, which is cheap next to the per-thread accessor work. newEntityAccess keeps its meaning: it is true only for the thread that creates the entry. I should also check whether anything else reads or removes entries from _entiyAccessorDictionary or _schemaTableCache outside a lock. If so, it needs the same treatment.

For tests, I want a case where a non-auto-increment key column that the provider reports as read-only ends up with isReadOnly set to true. I also want a concurrency test: many threads requesting schema rows for different table names and creating entity accessors at the same time. It should finish without exceptions, fetch each table's schema once, and give each thread id a single accessor.